Cubic parabola transition segments can be read in more than one way, and the database has no setting to record which reading applies. I want such a setting, defaulting to the cubic spiral reading, so geometry built from these segments stays predictable.

IfcTransitionCurveSegment2D currently exposes the schema attributes: IsStartRadiusCCW, IsEndRadiusCCW and TransitionCurveType. The database already holds tool-side settings such as mXmlNamespace. I want it to also hold the cubic parabola interpretation, but there is no type for that field to use. I considered adding a value to IfcTransitionCurveType. I am not doing that, because that enum mirrors the schema and probably gets written to files, so a tool-only choice does not belong there. Instead I am adding a public nested enum to the segment class, so the option sits next to the entity it describes. For now it has one member, CubicSpiral. More can be added later without touching the schema enum.

The database field that uses it defaults to CubicSpiral. Its name is spelled mCubicParobolaNature, which is unclear, but I will leave it as it is. Whether any geometry code reads the field yet still needs a look. A test should pin down that a new database reports CubicSpiral by default.